The dialogue script for the boss intro keeps its state in two fields named `i` and `j`. Those names say nothing about what the fields hold. One is the dialogue page currently shown, which decides which click check in Update runs. The other is the step counter that fills the boss health bar in FixedUpdate. Anyone editing the page flow or the bar fill has to trace every use to learn which is which. The fields should get descriptive names, and the dialogue and health-bar behaviour must stay exactly as it is now.

Right now `i` is an int that showD1 through showD4 set to 1, 2, 3 and 4 in turn. Update reads it together with `dialogDone` and Input.GetMouseButtonUp(0) to pick the next coroutine, or, when it is 4, to finish the sequence. The doc comment already describes it as the page currently shown, 1 to 4, so the name just doesn't match the comment. `j` is a float that FixedUpdate uses while `action` is true: while `j < 80` it sends "updateHealth" with `j/80` to the object found as "ripHealth", then adds one. Once it reaches 80, it clears `action`. So it is a fill step counter, and the single letter hides that.

I'm renaming `i` to `page` and `j` to `fillStep`. I'm keeping `fillStep` a float on purpose. Switching it to an int would make `fillStep/80` integer division and send 0 on every step, which breaks the bar fill. I'm also not folding the four page checks in Update into one branch or a switch. Each of the first three checks clears `dialogDone` right after it starts its coroutine, and the comment in the first check explains why that ordering matters: showD2 sets the page to 2 before its first yield, so a single click would otherwise skip a page. Restructuring that is a separate change with its own risk, and this one should only change names.

Every read and write has to move to the new names: the four assignments at the top of the showD coroutines, the four conditions in Update, and the comparison, the division and the increment in FixedUpdate. The comment in Update that says "showD2 sets i to 2" needs its wording updated too, or it will point at a field that no longer exists. Both fields are private, so other scripts probably don't touch them, but I'd still search the project for SendMessage or reflection calls that use these names as strings, just to be sure.

Nothing about behaviour should change, so a test only needs to pin down the existing flow. Clicking after each page finishes should move the page from 1 to 4, one page per click, with no skipping. The fourth click should hide dialog4 and go on. With `action` set, the bar should get values from 0 up to 79/80 over 80 fixed steps, and `action` should then be false.